Two tests in the levels test class set up the same AC timing offset file with identical inline code. One is the test that checks the offset file moves the strobe by its delay. The other is the theory that checks a TDR table for another channel keeps the delay of the setting commands. Each creates the DPSPPMUParam folder and writes the same CSV contents. I want that setup written once and shared by both tests, so a future change to the fixture only has to be made in one place. The tests should behave exactly as they do now.

Right now both tests pass a lambda as the `files` argument of `Create`. The lambda makes a DPSPPMUParam directory under the given root. It then writes `OffsetManager.AC_TIMING_OFFSET_FILE` with a header line and one row, 5000,20000,25. By the parameter names that row probably means a 25 ns delay over a 5 to 20 MHz band. The two lambdas are character for character the same. The second test also passes `hardwareVersion` ahead of them. Copying the setup like this invites drift: someone could edit the CSV in one test and not the other. The assertions in the TDR test, such as the expected compare-open of 24, depend on that exact delay.

I'll pull the body out into a private static method that takes the root string. Its signature probably matches whatever `files` expects, so I can pass it as a method group. The calls then become `Create(files: WriteAcOffsetFile)` and `Create(hardwareVersion, files: WriteAcOffsetFile)`. I prefer a method to a static lambda field because it can carry an XML doc comment saying what the file represents. That comment also explains the magic numbers to a reader. I could turn the CSV into a shared constant and keep the inline lambdas, but that would still leave the directory creation duplicated.

Nothing else should need to change. The file path, directory name and CSV text stay exactly the same, so the existing assertions are still the check: the strobe moves by the delay, the pin values equal (24, 0), and `StandIn.Errors` is empty. I should confirm the method group converts to the delegate type of `files`. If that parameter is an `Action<string>` the conversion is direct.